The PGSTAT10 main unit is named BASE in the module enumeration, and that name is used in the main-module check, the basestat check and the mapping to the native PGSTAT10 identifier. Meanwhile the main-module doc comment says PGSTAT10 returns false. Code that asks about PGSTAT10 by name gets a confusing answer, and the docs contradict the behaviour. PGSTAT10 should be named as such and reported as a main unit and a basestat, with the documentation matching.

Today `IsMainModule`, `IsBaseStat` and the conversion to `RENTERIA_MODULE` all test for `RenteriaModule.BASE`. The conversion sends `BASE` to `RENTERIA_MODULE.PGSTAT10`, so `BASE` is the PGSTAT10 instrument under a generic name. The summary on `IsMainModule` still says PGSTAT10 returns false, which is wrong for the unit `BASE` stands for. I want to check in the enum whether `PGSTAT10` is a separate member today. If it is, the rename merges two names, and any code that holds the old value needs checking. The basestat comment lists `BASE` too, so it gets the same rename.

I am renaming the member rather than adding `PGSTAT10` next to `BASE`. Keeping both would leave two names for one device and invite the same mismatch again. This is part of a wider naming cleanup in other files: `SetAutolabModule` becomes `SetRenteriaModule`, and the `Autoilab…` DAC members become `Renteria…`. Every reference to `BASE` elsewhere has to move. Any place that stores or parses the enum by its string name probably needs a look too.

In `IsBaseStat`, PGSTAT10 is a main module, so it passes the guard that throws for non-main modules other than CBA. Tests should check three things: `IsMainModule(PGSTAT10)` is true, `IsBaseStat(PGSTAT10)` is true, and the conversion gives `RENTERIA_MODULE.PGSTAT10`.